Test code that needs a .cfx patch file on disk builds its own XmlSerializer over SceneManager.FichierPatch, and the line is copied between test classes. The tests should write patch files in one consistent way, so a future change to the patch format only has to be made once.

Today DmxTests.Patcher builds a FichierPatch from the given fixtures and serializes it to test.cfx in s.dossierApp. It does this with a StreamWriter and a new XmlSerializer on the same line, then calls chargerPatch and steps the engine. FichiersTests repeats that exact serialization line to write parti.cfx next to a damaged scene. Its only reason to import System.Xml.Serialization is that line. I want one public static helper in DmxTests that takes a path and a FichierPatch and writes the file. Patcher and FichiersTests then both call it, and FichiersTests drops the Xml.Serialization using.

I keep the loading step out of the helper. FichiersTests needs the file written without loading it, because it sets up its own scenario and captures console output. The helper also takes a full path, not a scene, because that test writes to its own app folder under a custom name. The behaviour must stay byte-for-byte the same, so the existing tests are the check. Other test files may hold the same pattern and are probably worth a look.